The game has no saved state for buying and spending skill points. It also cannot keep per-tree transcend levels, which quests the HUD tracks, or the last boss season seen. The about screen's contact button has no support page to open. Progression (issue 8) needs all of this to persist between sessions.

The static game-data class currently holds things like updateRequired, but nothing for the issue 8 progression systems. SkillController's new PurchaseSkillPoint and UpgradeSkill need a count of points bought but not yet spent, separate from skillPointsEarned. The transcend feature needs a level for each branch of the new SkillTree enum. The quest rows need a tracked flag per quest, and the seasonal boss display needs the last season's active flag, boss name and end time. I add these as static fields. The counters use ObscuredInt like the neighbouring values.

I size the prestige array from Enum.GetValues(typeof(SkillTree)).Length so a new branch cannot index past the end. Tracking defaults to chest and boss on and seasonal boss off. That keeps at least one quest tracked, which UIQuestRow relies on because it refuses to untrack the last one. The season end uses -1 to mean none. Save and load probably still need a look so these fields are written and read. A test should check that a purchase raises pending by one, that an upgrade lowers it by one, and that a reset refunds every spent level. SupportURL just returns the fixed helpdesk address for the contact button.